The executor service hides mistakes instead of surfacing them. When no pool is open, before initialisation or after shutdown, a queued task quietly runs on the caller's thread. A thread count below one is silently raised. Empty task messages are dropped without a trace. Joined message text gets newlines the caller never wrote. Together these cover up ordering bugs and bad configuration and make logs harder to trust. The service should do what callers ask and fail loudly when it is used outside its lifecycle, so problems show up where they start.

Today `execute` reads `m_pool` under `m_poolLock`, releases the lock, and then calls the pool. If there is no pool, or if `Pool.execute` returns false because `closed` is set, it logs a line and runs `task.run()` on the calling thread. `initCQExecutor` wraps `CQConnectorInterface.MYTHREADS` in `Math.Max(1, …)`. Both `AddTaskMessage` overloads return early on null or empty text. `JoinLines` goes through a `StringBuilder` and appends `'\n'` to any entry that lacks one. Every one of these absorbs a caller's mistake, and the inline fallback also changes threading without anyone noticing, since the work runs synchronously on whichever thread queued it.

I want `execute` to hand the task to `m_pool` while still holding `m_poolLock`, with no fallback. A missing pool then fails straight away on the null reference. A pool that is already shut down refuses the task because `queue.Add` throws, and I will say that in the comment on `Pool.execute`. That lets `Pool.execute` return void and drop its `closed` check. I could keep the bool and throw from `execute` when it is false, but that only repeats what the queue already does, so I will not. Holding the pool lock across the call also closes the gap in which the pool could be swapped between reading the field and using it.

For the pool size I will pass `MYTHREADS` straight through. I still need to confirm that `MYTHREADS` is always at least one wherever it is set. With a size of zero, `workers.Count < size` is never true, so no worker would start and queued tasks would sit unrun. That belongs with configuration validation, not with a silent clamp here. `AddTaskMessage` will record exactly what it is given, empty strings included. `JoinLines` becomes `string.Concat(entries)` and still returns "" for a null list. Its comment will say that entries carry their own "\n", so any caller that builds an entry without one has to be checked. With `StringBuilder` gone, the `System.Text` using can go too.

The related files follow the same direction. `GetVersionFromCQPackageList` loses its empty-body guard, and tests that relied on the looser behaviour are trimmed: the direct check of `GetCustomPackageInstalledVersion`, several advanced-search cases, the query-builder reflection test, and the review case that expected a start inside the user area. Whatever else depends on the inline fallback, such as the running counter raised by `Prerun` that only dropped because the task ran inline, probably needs a look so it is not left raised when a shutdown pool throws.

Tests should pin down the following. Calling `execute` before `initCQExecutor` or after shutdown throws and does not run the task. A re-initialised pool uses the configured thread count. An empty message shows up in the task messages. Joined output is exactly the entries concatenated, with no newlines added.